The shared helper class that builds form markup (hidden inputs, submit and plain buttons, styled back-links) is being renamed across the project to use the Hdh prefix. Several callers have already moved to the new name. This file still calls the old class in the module edit form and in the list toolbar and search box, so it will stop compiling once the old name is gone. Point every call here at the renamed helper. The generated HTML must stay exactly the same, so admin pages keep posting the same fields and look the same.

This file builds admin HTML by string concatenation. In the module editing branch it opens a form, shows the current module name and its `[module:...]` tag, and emits hidden fields through `BeltedorStruct.BtnSubHide`. Those fields are CallalorMc, CallalorGjc, CallalorZy, a CallalorSj timestamp, and, after the type-specific switch, CallalorAllCs, CallalorDalvobex, CallalorCzMs set to "addok", the dynamic MkVar/MkVal pair, CallalorType and CallalorId. The submit button comes from `BeltedorStruct.BtnSubList`. Further down, the list toolbar and the search box use the same helper. For ListType "4" and "3" it writes a hidden CallalorDalvobex of "ztgl" or "tags". It also writes the BeltedorKey text box, the search and clear buttons, and either a hidden CallalorAllCs or a hidden CallalorDalvobex. The "temp" case adds CallalorYn and CallalorLb.

The need is simple. The helper is moving to `HdhStruct`, and the surrounding code is already moving with it. Other callers have already switched their `FunAnBackHrefCss` and `BtnSubHide` calls. One file also moves from `BrimeRix.BeltedorShare` to `BrimeRix.HdhShare` and uses `HdhEnCallalorXtflsz`. Once the old class name disappears, every `BeltedorStruct` reference here breaks the build. So every call site in this file has to follow.

I could keep the old name alive with a using alias, or with a thin forwarding class named `BeltedorStruct`. Either would make this file compile untouched. But that leaves two names for one helper, and it works against the point of the rename, which is one consistent prefix. A direct rename of the call sites is mechanical and easy to review. It matches what the other files are doing. So I replace the class name and leave each method name and argument list as it is.

The risk is in behaviour that must not drift. Several `BtnSubList` calls smuggle extra attributes through their string arguments. One passes a class string that closes the quote and adds `id='BeltedorKey'` and a width style. The clear button's value string carries an inline onclick that empties BeltedorKey and submits the form. Those literals must stay byte-for-byte the same, or the search box loses its id and the clear button stops working. I also need to confirm that `HdhStruct` has the same overloads: the two-argument `BtnSubHide` and the five-argument `BtnSubList` used here. Elsewhere a three-argument `BtnSubHide` is already called on it, which is encouraging, but I should check the signatures. I also need a look at whether this namespace, TalraRa, already resolves `HdhStruct` or needs an import adjusted.

The other Beltedor-prefixed names here are not part of this step, and I leave them alone: `BeltedorHtml`, `BeltedorAllAn.An_Tj`, `BeltedorEnum.BeltedorMainEnum.AuditClose` and `BeltedorKey`. Renaming them would widen the change and risk altering posted field names that the server reads back. After editing, a search of this file for `BeltedorStruct` should come up empty. A full build will tell me whether any other files still reference it.

For verification, the useful check is that rendered output does not change. I would render the module edit form and the list toolbar for ListType "3" and "4" with fixed inputs. That covers both the numeric and the non-numeric CallalorAllCs paths, plus the "temp" path. Then I compare the HTML to what it produced before. The comparison should cover the hidden inputs for CallalorCzMs "addok" and for CallalorDalvobex "ztgl" and "tags", the BeltedorKey text box with its id, and the clear button's onclick. Clean compilation with no remaining old-name references is the other thing to pin down.